Price distance rules read from config entries like "5000:1.5" give different distances depending on the machine's regional settings. On a comma-decimal locale, "1.5" parses incorrectly or fails. The rules should parse the same way everywhere, treating '.' as the decimal point.

Today the loop over cValues splits each entry on ':' and passes the two parts to Convert.ToInt32 and Convert.ToDecimal without a format provider. Both therefore use the current culture. The existing comment even admits that "1.5" depends on locale. Under a culture whose decimal separator is ',', the '.' is probably read as a group separator, so "1.5" could come out as 15 rather than 1.5, or parsing might throw. The entries are written with '.', so I pass CultureInfo.InvariantCulture to the decimal conversion. I am not switching to a per-locale config format, because the values are stored data and should have one fixed form.

The limit part is an integer, so it has no decimal separator and I leave it as is. The "first value wins" rule for a repeated limit stays the same, and I am rewording the comment to describe the '.' format. A test should set a comma-decimal culture such as de-DE, load "5000:1.5", and assert that the distance for 5000 is 1.5m.